The macro evaluator's geometry code repeats the literal tolerance 0.0001 in many places: circle construction, lines, reference points and segments. Anyone adjusting or auditing the tolerance has to find every copy and hope none are missed, and nothing shows they are meant to be the same value. I want one shared, named tolerance used everywhere, with exactly the same results as today.

The XML loading code also passes out-flags named bOK, b1 and similar to the node readers. These names don't say what the flag reports. They should be named after what they actually mean.

In the circle evaluation, several degenerate-case checks compare against a bare 0.0001. When the radius comes from a tangent line or a reference point, the code fails if m_dRadius is below it. When the circle is tangent to another circle, it treats the centre as lying on that circle if |dDirDis − RefCircle.m_dRadius| is under it, and then takes twice the reference radius. In the two-points-plus-radius case it rejects coincident points when dDis is under it, and rejects points that are too far apart when dDis exceeds 2·m_dRadius plus it. The same literal appears in the line, reference-point and segment evaluators, always with the same meaning: "close enough to zero".

The problem is maintenance, not a wrong answer. Nothing ties these copies together, so changing the tolerance means a search-and-replace that could easily miss one, or catch an unrelated 0.0001. The line code also hardcodes 0.7071067811865476 as sin 45°, which has the same issue.

I'll put the tolerance in one shared constants class that all the evaluators use, instead of a private constant per class. A per-class constant would still leave several sources of truth, and the whole point is that every check here shares one epsilon. The new constant must equal 0.0001 exactly. I'll keep every comparison operator and every sign as it is. The strict inequalities (<, >), the "+ eps" slack on the upper bound, and the "− eps" slack in the intersection check all need to be preserved. Otherwise a point sitting right on a tangency boundary, or two points exactly 2r apart, would flip between evaluated and error. The sin-45° literal goes in the same place while I'm at it.

The other part is naming in Load. The flag passed as the out argument to GetXMLNodeAsString and GetXMLNodeAsInt is called bOK here, and b1/b2 or bErrCase2/bErrCase3 elsewhere. None of that code reads the flag afterwards: it just takes the returned value or the supplied default. From how the helpers are used, the first flag probably reports that the node was missing, so I'll call it bMissing everywhere. Where a second flag is used for a format problem, it becomes bInvalidFormat. In this circle Load the second out argument to GetXMLNodeAsInt is already called bError, and I'll leave it alone. I still need to check the helper's signature to make sure bMissing really matches what it reports. A name that states the opposite of the truth would be worse than bOK.

This is the same pass across the line, reference-point and segment evaluators, so they move together. In the segment code I'll also rename dX1Abs/dY1Abs to dDX/dDY. Those values are signed differences, not absolute values, and the old names were misleading. None of this changes control flow, and the defaults passed to the XML readers ("", 1) stay the same.

Tests should pin the boundaries. A circle whose radius from a point or line falls just below the tolerance must still be an error, and one just above must evaluate. A centre within tolerance of a reference circle must still give twice that circle's radius. With two points and a radius, a distance of 2r plus slightly less than the tolerance must evaluate, and slightly more must fail. Loading circles of each placement type from XML, with and without optional nodes such as TangentNo or PlacementNo, must give the same fields as before, including the default of 1.